The Datenkonvertierung converters open the customer info file as "kundeninfo.xml". On systems where file names are case-sensitive, this does not match the real file, "KundenInfo.xml", so the conversions fail. Every converter should open the file by its actual name.

In this converter class, two methods build an XPathDocument from getCommonPathKundendaten() plus the literal "kundeninfo.xml". They then navigate it with a path rooted at Kunden/KundenInfo. The stored file is "KundenInfo.xml". On Windows the lowercase name still resolves, but on a case-sensitive file system it probably points to a missing file, and the XPathDocument constructor would throw before any conversion runs. Sibling converters in Common_Core.DatenKonvertierung hard-code the same lowercase literal, so they all have to be corrected together, not just this one.

I considered a shared constant or a helper that looks the name up case-insensitively. For now I'm keeping each literal in place and only fixing its casing, which keeps the change small and consistent with the sibling converters. Something still to check is whether any code that writes or copies the file uses a different casing. A test should place only "KundenInfo.xml" in the Kundendaten directory and confirm both methods load and navigate it on a case-sensitive file system.